The random-number code across the slot machine model uses numbered, abbreviated names: random1, seed1, n1, rndm1, plus a local alias in the shuffle helper. The suffixes hint at a second generator or seed that does not exist, which makes the spin and payout code harder to read and review. The names should say what each value is: one seed generator and one random generator per owner, and a plainly named index in the shuffle. Behaviour must stay exactly the same: same seeding, same draw ranges, same shuffle, same matcher and extra-symbol signatures apart from the parameter name.

In SpinOutcomeRandomWild the constructor builds seed1 from the clock ticks masked with 266530831. It then builds random1 from the ticks plus seed1.Next(). AddRandomWilds draws from random1 at two call sites: once with Next(1, 101) * 0.01f to pick the wild count, and again with Next(1, 101) for the column, which is drawn again whenever no column is found. ShuffleArray copies random1 into a local rand and swaps each element with one at rndm1 = rand.Next(0, t), walking t down from the array length. The local alias adds nothing, so I'll drop it and draw from the field directly. I'll rename the index to randomIndex. The swap logic and ranges stay the same.

I'll rename the fields to seed and random rather than something more descriptive like wildRandom, so they match what PayoutCalculation uses. That class has the same seed-then-generator pattern with n1 and random1, masked with 0x0F00F00F. It passes the generator to matcher.StartMatching and to each ExtraSymbolList entry's Calculate. Its generator becomes random and its local seed generator becomes seed. The random1 parameter of the abstract StartMatching and LeftMatcher's virtual OnCoinsAwarded becomes random. So do their overrides in AllPaylineLeftMatcher, PiratesLeftMatcher and UnderWaterLeftMatcher, plus the call inside LeftMatcher. Parameter names in overrides don't have to match in C#, but keeping them aligned avoids confusion. Any other matchers or ExtraSymbol implementations should probably get a quick look for leftover random1 names.

The existing comment notes that reseeding from the clock on every call can repeat sequences within one tick. I'm leaving that behaviour untouched on purpose, since this is only a naming cleanup. Because nothing functional moves, the useful test is a regression check. With a fixed generator injected, AddRandomWilds, the shuffle, and payout matching should give the same results as before for the same seed.